The card's Offset property, which sets where a dynamic home in stops relative to the home in position, currently passes values straight through in the card's raw units. Every other caller works in microns, so a configured offset lands in the wrong place. Offset should be read and written in microns.

Today the Offset getter returns _Offset as stored, and the setter hands value.X, Y and Z straight to SetOffset. The card keeps the offset in raw units, so callers who think in microns get the wrong stop point on a dynamic home in. The fix belongs in the property, not in every caller. The getter converts _Offset with RawToMicrons, and the setter converts each axis with MicronsToRaw before calling SetOffset. SetOffset and the stored field stay raw, matching what the card holds. The doc comment should say the property is in microns. I should check whether anything else reads _Offset expecting microns, and whether any existing caller already pre-converts to raw, since that would now double-convert.

A test should use the real card. It sets FixedHomeIn false, sets Offset to Z = 5 microns, sets the home out position, moves 20 in X, then does HomeOut and HomeIn. It checks that home in arrives at start X + 20, the same Y, and start Z − 5. Cleanup resets Offset to zero and moves back to start.